Two places in the test helpers build an application domain for a program under test in exactly the same way. One is the test that checks a program logs "address already in use" when its port is taken. The other is the helper that hosts a program on a free port. Both use the program's App.config and hand over the port to listen on. Having two copies invites drift: a fix to one, such as to the config path, could silently miss the other. I want a single definition of how a program's domain is set up and the tests to behave as they do now.

Today both the port-taken test and Host build an AppDomainSetup by hand. ApplicationBase is the current domain's BaseDirectory, and ConfigurationFile is BaseDirectory joined with "..", "..", the program name and "App.config". Each then calls AppDomain.CreateDomain(program, null, setup) and sets "port" on the new domain. The only real difference is where the port comes from. The port-taken test uses the port of a TcpListener it keeps started so the program collides with it. Host starts a probe listener on port 0, takes its port, and stops it again.

I'll pull the creation into one private static method that takes the program name and the port and returns the domain with "port" already set. Both callers set the port immediately after creating the domain, so folding SetData into the helper is natural and leaves nothing for a caller to forget. I considered keeping a helper that returns only the setup. That would still leave CreateDomain and SetData duplicated, so it doesn't remove the drift. In Host, the setup used to be built before the probe. Now it is built after. Nothing in the setup depends on the probe, so the order doesn't matter.

While in the port-taken test, I notice it calls domain.GetData("log") and casts it to string twice: once to open the log and once to delete it. I'll read it once into a local declared alongside text. Then the file that is read and the file that is deleted are the same value by construction, and there is one cross-domain call instead of two. The comment about the log's name recurring in a later run still holds, because the file is still deleted before the assertion runs.

No other file depends on this for correctness. The inbound-link tests elsewhere only get their lambda bodies re-indented, which changes whitespace and nothing else. Behaviour is meant to be identical, so the check is the existing tests. The port-taken test must still find the AddressAlreadyInUse socket message in the program's log. Anything hosted through Host must still reach the program on the returned port with its own App.config loaded.